While a side mission is running, the full map screen gives the player no way to abandon it. They can only close the map. Players need a cancel control on the map screen that appears only during a side mission. Using it should drop the mission and close the map, so nobody is stuck in a mission they no longer want.

The scene builder sets up the full map (MinimapPause) under "MapScreen". It has scrolling content, the legend, the tip panel and a "Close" button wired to Map.updateMinimapState. Nothing on that screen lets a running side mission be cancelled. Hud already holds a cancelMissionButton object and a CancelMission handler. I believe CanvasController toggles that button while a side mission is active, but I should confirm that. The button just has no place in the map screen, and it has no image, no click wiring and no label.

I'd rather reuse Hud.cancelMissionButton than build a new button through ScreenButton. That way the visibility logic, which is keyed to that instance, keeps working. I reparent it under the screen with worldPositionStays false so it lays out in screen space. Then I give it an Image, a Button whose onClick calls Hud.CancelMission, and a "Cancel mission" label through ScreenText. CancelMission should close the map itself. I need to check that it does, because otherwise the paused map would stay open after cancelling. A test should check three things. The button is a child of MapScreen. It is hidden when no mission is running. Clicking it ends the mission and closes the map.